The private speech event callbacks in the SpeechLibDesktop namespace use meaningless parameter names like i, o, j and k. Readers cannot tell what each argument carries without looking up the speech API. The parameters should have descriptive names so the handlers are self-documenting, with no change in behaviour.

StartedEvent and EndedEvent take (int i, object o). SentenceEvent and WordEvent take (int i, object o, int j, int k). Each one forwards to its handler field, for example startedSpeakingHandler or endedWordHandler, when that field is not null. The names say nothing about what the speech engine passes. From the event shapes, the first argument is the stream number and the second is the stream position. For sentence and word boundaries, the last two are probably the character position and the length of the span.

I will rename these to streamNumber, streamPosition, characterPosition and length and leave the types and order alone. That way the delegate signatures still match and subscription keeps compiling. Parameter names are not part of delegate compatibility, so this is a pure rename. The method bodies still need a check in case any of them use i, o, j or k, since those references would have to be renamed too. No test change is needed. It should be enough that the project builds and the events still fire.